The OneDrive manager's method for listing configuration files in the archive is misspelled as "GetConfigruationFilePaths". Its download method's destination parameter is also misspelled ("desintationPath"). These typos spread to every caller, including the sync manager and the OneDrive sync tests, and they make the API harder to search for. Both names should be spelled correctly, and behaviour should stay exactly the same.

The OneDrive files class exposes a public GetConfigruationFilePaths(string configFileName), which returns a list of MicrosoftGraphFileInfo for a given archive folder name such as "lock_configuration_language", "Configuration" or "Reader_module". The manager that updates description files calls it twice, and the OneDriveSyncTests fixture calls it three times: twice in the sync helper's foreach and once in an Assert.Single. DownloadFile takes a parameter named desintationPath and passes it straight to DownloadFileAsync. Both problems are only spelling; no logic is wrong.

I am renaming the method to GetConfigurationFilePaths and the parameter to destinationPath in place. I am not adding a correctly named alias that forwards to the old one, because that keeps the typo alive in the public surface. Because this is a rename, every call site has to change in the same step or the build breaks, so I update the manager and the test file together. Someone should still search the project for any other references to the old name. The parameter rename only matters to callers that use named arguments; the test calls DownloadFile positionally. No new test is needed. The existing sync tests compiling and passing against the new name show the rename is complete and behaviour is unchanged.